Sorting the inventory currently deletes any item whose material type has no base material: the slot is left out of the sort and then cleared. Sorting must never destroy items. Such slots should be kept and sorted along with everything else, under an empty name.

In ClientMsg_SortInventory, the sort walks playerSnapshot.InventorySlots and, for each slot whose MaterialTypeId is not -1, looks up the name through Materials.TryGetBaseMaterial(...)?.Name. When that lookup finds no base material, the name is null. The slot then fails the null check and never reaches alphabetList. The comment there says plainly that a later clearing loop wipes that slot's contents, and the list is then written back. So the contents of any such slot simply vanish. I could add a separate pass that leaves those slots where they are, but that means juggling slot positions around the clearing loop. Coalescing the name to string.Empty is simpler: the item goes into alphabetList like any other and comes back after the sort.

The existing null check on materialName then never fails. I can leave it harmlessly, though it is now dead code. An empty name probably sorts ahead of real names under ordinal or culture comparison, so these items end up at the front. That seems acceptable, but the comparer used should be checked. The old comment about wiping contents is wrong once this changes and needs replacing.

A test should put a slot with a MaterialTypeId that has no base material among normal slots, sort, and check that its contents are still present afterward with the same count as before.